Gameplay timings and tunables for the player are scattered as bare numbers: charm and cloak duration, power-up respawn delay, stun length and slow-down, hideout re-exit delay, bite distance, walking speed and how long drinking lasts. The same values are repeated elsewhere, in guard behaviours, snoring victims and the NPC being drunk from. Tuning the game means hunting down every copy, and copies that should agree, such as drink time on the player and on the victim, can drift apart. We want every such value defined once, by name, with gameplay unchanged.

Right now the player logic hard-codes its tuning. CharmTimeLeft computes an 8000 ms window and CloakTimeLeft a 6000 ms one, each as a Clamp whose upper bound and subtrahend are the same literal. StunTimeLeft does the same with 1500. Pick and the power-up activation path both call lastPowerUp.EnableIn(10000). Interact refuses to leave a hideout until 500 ms have passed since lastInteractionTime. The bite placement sets the offset length to 40. Movement multiplies by 200f and by 0.5f when IsStunned. The Drinking state returns to Standard after 2000 ms.

The trouble is less any single number than the duplication. The 10000 recover time appears twice in this class. The 2000 drink time here must match the 2000 ms after which a victim in BeingEaten becomes Dead. If only one of those is changed, the player stands up while the victim is still dying, or the other way round. The guard behaviours repeat 1200, 4000, 2000 and 0.19999999f in several classes in the same way. So the fix is a single static home for these values, which I'll call GameGlobals, referenced from the player, the NPCs and the behaviours.

I could follow the pattern the chase behaviour already uses and give Player its own fields set in the constructor, the way guardChaseSpeed and guardAlertTime are. That still leaves the drink time defined twice, once for Player and once for the NPC, and does nothing for the cross-class duplicates. Reading values from a data file would be more flexible, but it adds loading and failure paths for no immediate need. Named static values are the smallest step that removes the duplication.

The main edge case is keeping behaviour identical. In the Clamp calls, the named value must replace both the upper bound and the subtracted term. Then a charmTime set far in the past still clamps to 0 and a fresh activation still yields the full duration. GameMath.Clamp is called with int bounds, so PlayerPowerCharmTime, PlayerPowerCloakTime and PlayerStunTime have to be ints. PlayerSpeed and PlayerStunScale are floats, so the velocity expression keeps the same arithmetic. BiteRadius feeds VectorSetLength, and the dir.Y halving after it is a separate factor I'm leaving in place. The doc comments on CharmTimeLeft and StunTimeLeft still quote 8000 and 1500 as examples. They stay accurate only while the values don't change, so they are worth a glance whenever someone retunes.

Beyond this class, the NPC BeingEaten check moves to PlayerDrinkTime. The snore logic moves to SnoreTime. The guard stun recovery, chase, tired, alert, wait-after-chase and shoot timings, plus the patrol and chase speeds, move to their own constants. The flee behaviour can tidy up its redundant vector recomputation and drop the unused WorldPosToCell discards while I'm there. Whether other literals still lurk elsewhere, in UI timers for instance, still needs a look.

For tests, I'd pin the observable timings. CharmTimeLeft should equal the full charm time right after activation, decrease with elapsed time, and be 0 with the default past start. The same holds for cloak and stun. A picked-up power-up should re-enable after the recover time. The player should leave Drinking at the same moment the victim becomes Dead. Hideout exit should be blocked under the wait time and allowed after it. The defined values should equal the old literals, so nothing in play changes.